When a saved battle is restored, the mission's objectives and the units' status checks are not set up, because that happens only in round 1. After a restore, kills by restored units do not end the mission: killing the last enemy does not win a kill-all mission. The flag's capture also misses the objective lists. A restored battle should check objectives as a fresh one does.

In the restore path, SetUpStatusCheckHandlers is called only inside the flag setup block, so only missions that have a FlagManager get the handlers. FillArrays is never called there. In a normal battle, UpdateRespawnPoints and AddSpawnedUnit set up both during round 1, but those do not run on a restore. So after a restore the objective lists are empty and, without a flag, nothing watches the units' status. The flag setup's capture reads those lists, so the lists have to be filled before it.

I call Mission.Instance.FillArrays and SetUpStatusCheckHandlers once, just before the flag region, and drop the call inside the flag block so the handlers are not added twice. I still need to check that FillArrays is safe to call on a restored scene. A test should restart the same mission from prefs, clear the enemies, shoot the last one with a restored unit, and expect MissionStatus.Win with no exceptions.